Screen tests cannot script a dialog whose type matches a screen that is already open. For example, the store profile opens a second store-profile page, and the helper would then work the open screen itself. Tests also need a way to wait on the message loop for something to finish, with a time limit.

Today `When<T>` only records a fill action for type T in `_dialogs`. Any open form of that type that is not yet in `_filled` is probably treated as a new dialog to work. That holds for a form that was open before the rule was set up. In the new store-profile test, `FrmStoreProfile` is shown first and then a `FrmStoreProfile` sub-page is expected. Without a change, the rule would press buttons on the main screen. The fix is to add every currently open form of type T, taken from `Application.OpenForms`, to `_filled` when the rule is registered. Then only forms opened afterwards count. I prefer this to adding a separate exclusion list or filtering by owner, because `_filled` already means "do not work this one again."

Separately, some tests need to wait for background work. I'll add a static `PumpUntil(done, seconds)`. It runs `Application.DoEvents` with a short sleep until `done()` is true, and returns false once the deadline passes, so a test can assert on that result instead of hanging. A test should check that the pre-opened screen is left alone and that the new page is worked exactly once.